After logging out, the app only moves to the login page in place, so whatever it held in memory stays around. Logging out should reload the page fully, so that the app starts again signed out, and the tests should check for that.

The logout test goes to /User/Logout and waits for the address to end in /User/Login. It then checks that UserContext.User is null and that localStorage.removeItem was called. None of that tells an in-place navigation apart from a full page load. I want logout to navigate with forceLoad set, so the browser reloads and the app starts signed out instead of relying on every cached piece of state being cleared. The test navigation manager, ServerNavigationManager, ignores the options in NavigateToCore. It should record whether the last navigation asked for a forced load, and the logout test should assert that.

The email verification test should also act like a real link: a fresh app, not the already rendered cut. So I render a new App after going to /User/VerifyEmail/ with the code, and check the thank-you message there. Start-up probably renders that page more than once, so the page still needs a look to make sure a repeat render still shows "Merci d'avoir vérifié votre courriel" and leaves the user marked as verified.